The summary purchase order component view model exposes no properties of the component it wraps. Views that list an order's summary components cannot bind to the component's ID or show and edit its PTR details. The wrapper should surface both fields and notify the view on changes.

Right now SummaryPurchaseOrderComponentViewModel only builds itself around a fresh SummaryPurchaseOrderComponent, and it imports that type from EvraTo.Contracts.Custom.Purchasing. The cost view model next to it already draws its summary type from EvraTo.DataServices.Shared.Contracts.Purchasing, so I am moving this using to the same namespace. I assume the component type now lives there as well, and I will confirm the build resolves it. I am adding ComponentId as read-only, because an identifier should not be edited from the view. PtrDetails gets a setter that follows the sibling wrappers: it checks that Entity is not null, compares with Equals, assigns, then calls RaisePropertyChanged.

The freight and requisition wrappers also call AddConditionalIsDirty, but I leave that out here. That matches SummaryPurchaseOrderCostViewModel, because this summary data is probably display-oriented and should not mark the screen dirty. Both getters use null-propagation so a null Entity gives null. A test should check three things: setting an equal PtrDetails raises no notification, a different value does update the entity and raise one, and a null entity is tolerated.